In the build menu, tapping an entry such as 撤去 moves the selection but leaves the soft-key labels stale, so 詳細 stays showing. Demolishing a construction site should also free its carpenter for other work. The build test should cover both.

The build test currently demolishes through the Build helper and only checks the chip count and the money. That misses two faults. First, a tap in the TYPE_BUILD form changes the selection through SetTouchValue, but the soft labels are not refreshed the way a key press refreshes them. So 詳細 lingers after tapping 撤去. I plan to call SetSoftLabel at the end of SetTouchValue when type_ is TYPE_BUILD, so a tap and a key behave alike. Second, removing a site calls mapFactory_.Destruct with true as its second argument. The carpenter working on that site then seems to stay busy. Passing false there probably releases it, but I still need to check what that flag controls.

The test should open BuildMenu and tap 70 122 twice, then assert that 詳細 is present. A tap on 150 150 should then assert that it is gone. A second tap demolishes, and the test removes the original target at 150 106. It also removes the construction site at 180 151, which costs 100, so its carpenter is free. The test then asserts no 202 objects remain, GetIdleCarpenters is 1, and the money is reduced by the extra 100.